The test scene's check that "the power button is not on screen" does not rely on the scene itself. It reads the main panel off whichever game script is active, by looking up that script's field by name. If a game script ever stores or exposes that panel differently, the check throws instead of giving its message. It should work the same for both game scripts, based only on whether the main panel is visible.

Today, when the handler is `powerFunction`, `GolfScene` calls `script.GetType().GetField("mainPanel")`, casts the value to `GameObject` and tests `activeInHierarchy`. This ties the harness to a private detail of each game script. `GetField(string)` only finds public fields. If the field is missing, non-public or renamed on either script, the lookup returns null and the press throws a NullReferenceException instead of a readable failure. The game scripts are being edited, which makes this brittle. Yet the harness is the one that builds this panel: `Part("Main", true)` creates it and passes it into the dictionary that stands in for the inspector on both scripts. The scene already holds the exact object the scripts receive.

So I keep that object in a readonly `mainPanel` field, assigned inline in the dictionary entry, and check `Current.mainPanel.activeInHierarchy`. This needs no reflection and is the same for both scripts. This depends on `Current` being the scene that built the active script, which I should confirm. A test should pin down both sides for each script: pressing power with the main panel hidden returns the "not on screen" message, and pressing it with the panel visible reaches the handler.